The cache and scenery-reading code in the BGL analyser has small readability problems. A FileInfo that points at a cache file is named as if it were a directory. A BglDirInfo result is stored in a local that is never used. A string array gets a cast it does not need. These mislead readers and raise unused-variable warnings. Clean them up without changing behaviour.

In the scenery-file reader, `fields` is declared as an Array and set to `(Array)new string[0]`. A string array already converts to Array implicitly, so the cast does nothing. In both cache methods, `new FileInfo(cacheFilename)` goes into a variable called `cacheDir`. It is only used to check that the cache file exists, so the name suggests the wrong thing. In the load path, `BglDirInfo fileInfo = new BglDirInfo(reader)` is built only so the reader moves past the directory header to the airport data. The local `fileInfo` is never read, which probably causes a compiler warning. It also hides the constructor's real purpose, which is to consume bytes.

I will drop the cast. I will rename `cacheDir` to `cacheFile` in both places. I will keep the BglDirInfo constructor call as a bare statement, because the read is what moves the stream forward, and the existing "skip unused storage" comment explains why. Removing the call outright would be wrong, since `airports.load(reader)` would then start at the wrong offset. Behaviour stays the same. A useful test loads a cache written by the matching save path and checks that the airports come back intact, which shows the header is still being skipped.